When a series is added to or removed from a chart inside a figure, the figure never reports it. Anything listening for figure changes, such as the plot panel and property views, keeps showing stale series counts. The figure should announce these additions and removals, while edits to a series' own content stay handled as they are now.

Chart now derives from ListWithEvents<Series>, so it raises ListModified when its series list changes, unless IsSuppressEvents is set. Judging by its lock and IndexOf use, the collection class in this file probably holds charts and already forwards per-series content edits through Chart_ItemModified. Nothing reacts to a change in the series count itself. I am adding a Chart_ListModified handler. It ignores the ListItem modification type, because that case belongs to the item-modified path and handling it here would fire events twice. Under SyncRoot it looks up the sender's index. Only when the chart is still in the collection does it raise OnChartSeriesCountChanged and an OnItemModified carrying ChartModification.SeriesCount.

The index check matters. A chart that has just been removed may still have the handler attached, and it must not emit events that point at a stale position. The handler has to be subscribed when charts are added and unsubscribed when they are removed, so those paths still need a look. The ChartModification enum and the ChartSeriesCountChanged event also need to exist. A test should check three things: adding or removing a series fires both events once with the right index, editing a series does not fire them, and a detached chart fires nothing.